The sequence that starts a new game from the Main Menu is written out in several test classes. It waits for input, drags the mask to the bottle, waits, then taps the bottle. AdventureTests keeps a private helper for it, but FishingVillageTests and MapTests repeat the same lines inline. If the menu interaction or its coordinates change, every copy has to be found and edited. The test classes should share one definition of how a new game is started.

AdventureTests has a private StartNewGame. It waits up to 15 seconds for InputManager.InputActive, runs "drag 960 900 1620 900", waits 3 seconds, and then runs "tap bottle". ItsDoorsLeadIntoBakeryAndBlacksmitheryAndBack in FishingVillageTests and TheFirstAdventureOpensWithTheMapNarrativeOnce in MapTests paste those exact four statements after StartGame(). They can't call the helper because it is private to AdventureTests, and the classes are siblings that all derive from GameTest. The natural home is a protected method on the GameTest base. It sits next to StartGame, which already asserts that the Main Menu loaded, and it can use RunUntil, which lives there too.

I'll move the method into GameTest unchanged, same timeout, message, coordinates and wait, so behaviour stays identical, and delete the private copy. If I left a private method with the same name in AdventureTests, it would hide the inherited one and leave two definitions. The two inline copies become calls to StartNewGame(). Their following steps are unaffected: waiting for "Fishing Village" for 20 seconds, then the 90-second RunUntil. The helper still assumes StartGame has already run, and the doc comment should say it expects the Main Menu. Other test files may repeat the same sequence, so that still needs a look. No new test is needed; the existing tests passing unchanged is the check that the move preserved behaviour.